The coroutine in CameraShake is called PlayerDead, but it only shakes the camera. In SelfHide and SelfDestroy the coroutines are called ShowHitEffect, yet they hide or destroy the object. These misleading names make the scripts hard to read and maintain. Each coroutine should be named for what it does.

CameraShake.ShakeCamera starts a coroutine named PlayerDead. That coroutine waits 0.04 seconds. While UnitCreate.instance.meteorCount is nonzero, it moves camTransform.localPosition to originalPos plus a random offset within shakeAmount, reduces shake, and starts itself again. Otherwise it takes the else branch. Nothing in it concerns a player's death, so the name is probably left over from copied code and misleads anyone reading it. The same pattern shows up in SelfHide and SelfDestroy, whose Start methods both launch a coroutine called ShowHitEffect.

I will rename this one to ShakeTime and rename the other two to HideTime and DestroyTime. Behaviour does not change. The rename has to cover both the self-call inside the coroutine and the call in ShakeCamera. If I miss one, the build breaks, and a string-based StartCoroutine call would fail silently. Any other code that starts PlayerDead by name, or by a string, still needs a check. A test only needs to confirm that ShakeCamera still moves the camera while meteors remain.